Several methods in the stream and block routing code use local variables with meaningless names like `num`, `num2`, `num3`, `flag`, `flag2`, `value2` and `xmlNode2`. This is hard to follow in code whose subtle conditions already carry long comments: end alignment, tee re-sorting, split-section numbering and port snapping. Every name should say what the variable holds, such as a centre coordinate, a port side, a tee index or a "did we reorder" marker. Behaviour, file output and rendered markup must stay exactly the same, because existing flowsheets and drawings depend on this logic.

Right now the logic reads through placeholders. In `LoadKBaseXml` the port attributes come in as `value` and `value2`, the direction as `num2`, and the annotation counter as `num`. The bounding-box code centres on `num` and `num2`. `AlignEnd` carries the previous coordinate of the run in `num` and walks backwards with a loop counter also called `num2`. The stream-port alignment and `ConnectStream` compute an end index `1 - IOtype` into `num` or `num2`. `RefreshSplits` uses `flag` for "the tee order changed" and `num` for the current tee index. Nothing here is wrong, but the reader has to rebuild each meaning from context every time.

I want the names to match what the comments already describe. The centre point becomes `cx`/`cy`. The label base point becomes `bx`/`by`, which matches how the annotation branch already names it. The stream end index becomes `side`, since `GetPortSide` and `GetEndVector` both speak of sides. The pre-overwrite coordinate in `AlignEnd` becomes `oldvalue`, because the comment stresses that the comparison uses the value before it is overwritten. The rest get similar names: `connect`, `aligned`, `sameSpot`, `section`, `markedNode`, `reordered`, `teeIndex`, `thickness`, `length` with `lastx`/`lasty`, and `count` in `GetMarkers`.

I deliberately keep this to renaming. The code tempts a few deeper cleanups. The forward and backward loops in `AlignEnd` are mirror images. So are the horizontal and vertical tee branches in `RefreshSplits`, and the ternaries around `AlignEnd` could be simplified. Folding any of these together would change control flow in places where exact break conditions, `m--` re-tests and the order of `UpdateRoute` calls matter. A pure rename can be checked line by line, and mixing it with restructuring would hide a real change among cosmetic ones.

The risky spots are name collisions, which C# flags at compile time but which I still want to choose carefully. In `AlignEnd`, the backward loop's `num2` becomes `i`. I need to confirm that no other `i` is live in that method's enclosing scope; a sibling loop in the start branch is fine. In the stream-port alignment, the two blocks each get their own `side`. That only works if they are sibling scopes, such as separate `foreach` bodies, and not nested ones, so I'll check that. `RouteLength` already has a `count` local, so its accumulator becomes `length`, not `count`. In `GetMarkers` I take `count`, which probably doesn't clash there, but I'll confirm. The renamed `bx`/`by` in the label-adding method must not shadow anything, and in the port-connection code `bx`/`by` already come from `GetLocation` inside a narrower block, so I leave those alone.

Nothing outside these methods should need touching, since every renamed identifier is a local. No fields, parameters or public signatures change. The XML attribute strings, the `Marked[@section=...]` XPath, the `INS_LT_Proc` and `INS_LT_Elec` model checks, the tolerances (1e-5, 0.01, 0.05, 0.2, 0.5, 1e-7) and the invariant-culture formatting all stay as they are.

For verification, a test should show that output is unchanged. Loading a kbase XML with ports and two annotations should give the same port directions and label positions. `AlignEnd` on a near-miss route (offset between 0.01 and 0.2) should move the same points and stream ports. `RefreshSplits` should record history only once and update tee ends identically, both with and without a reorder. Split streams should pick up their `Marked` text by section number starting at 1. The generated polyline markup, including stroke thickness 0.5 for `INS_LT_Proc`, should be byte-identical.